The software detail views (the antispyware panel, the VPN client panel, the peer-to-peer panels and similar) hold a SoftwareInfo, but their field, public property and doc comments call it "Hardware". A reader or caller sees `Hardware` on a panel that only shows software name, version, publisher and capabilities, which is confusing and suggests a hardware object is expected. The property should be called `Software` across these views, with matching field names and comments, so the API reads correctly. Behaviour must stay exactly the same: setting the value still refreshes the panel, and null still clears it.

In AntispywareAppMultiple the backing field `hardware` is a SoftwareInfo, and the public property `Hardware` returns it. Its setter stores the value and calls UpdateUI. UpdateUI calls ClearUI when the field is null. Otherwise it builds a query against [SOFTWARE] from SoftwareDisplayName, adding version and publisher filters only when those strings are non-empty. It reads the capabilities and fills lblSoftwareName, lblVersionValue and lblPublisherValue. Nothing here touches hardware; the name is simply wrong. The sibling views (VPNClientAppMultiple and the P2P views) have the same pattern, with comments like "Sets the Hardware type for this detail view".

I plan a straight rename: field `hardware` to `software`, property `Hardware` to `Software`, and the summaries to match ("Sets the software", "Updates the UI with the current 'Software' value"). I considered keeping `Hardware` as an obsolete alias forwarding to `Software`. These classes are internal, though, so every caller lives in the same assembly, and a compile error shows every call site to fix. An alias would only keep the misleading name alive. I also want the rename applied consistently across all the detail views in this folder, not just one. Otherwise the panels would disagree, and any code that treats them uniformly would get harder to read.

Each view has to change, and the code that assigns `.Hardware = ...` on these panels, probably in the list or container that picks a detail view per category, has to move to `.Software`. The compiler catches direct uses. Anything that reaches the property by its string name would not fail at compile time: designer-serialized values, data bindings, or reflection. That still needs a search for the literal "Hardware" in this project. I should also check the designer partials, since they could reference the property.

Behaviour must stay identical. The setter still assigns and then calls UpdateUI right away, so in VPNClientAppMultiple DBConnection must already be set before a non-null value is assigned. Null still goes to ClearUI. The duplicated `lblSoftwareName.Text` assignment in UpdateUI stays as it is; this task is a rename, not a cleanup. In VPNClientAppMultiple the comments about which labels ClearUI clears, and about the no-matching-row path, describe logic the rename leaves alone, so they stay valid.

A test should pin down three things. Assigning a SoftwareInfo through `Software` fills the name, version and publisher labels as `Hardware` did before. Empty version or publisher still shows the GetFieldValue fallback. Assigning null clears the UI. A build of the whole solution, plus a text search that finds no `.Hardware` left on these SoftwareInfo-based views, confirms no caller was missed.